The v5.0 SOAP task API has three defects. Task update validates custom properties against the project ID carried in the submitted task rather than the project being addressed. When the task being updated cannot be found, the warning is logged and then the error is silently swallowed, so the caller never gets a fault. Task creation does not check custom property values before inserting, so invalid values can produce a half-created task. The wanted outcome is consistent validation against the target project, a proper fault for a missing task, and rejection of invalid custom properties before anything is written.

In the update method, UpdateCustomPropertyData is called with remoteTask.ProjectId.Value. Elsewhere in the method the code already works with a resolved projectId and projectTemplateId. If a client sends a task whose ProjectId is null, .Value throws. If it sends a mismatched value, the properties are checked against the wrong project, which does not fit the template used in the same call. Passing projectId makes the check agree with the rest of the method. Further down, the catch for ArtifactNotExistsException logs a warning and flushes the logger but never rethrows. The method then just falls through and the client sees a successful call for a task that does not exist. The neighbouring catch blocks already throw ConvertExceptions(exception), so I'll bind the exception variable and follow the same pattern.

For creation, the custom properties are probably only applied after the manager inserts the task, so a bad value surfaces after the row exists. I'd rather validate first. UpdateCustomPropertyData takes the ArtifactCustomProperty by ref. I'll pass a local null and an artifact ID of 0 and use it purely as a validation pass, then throw CreateValidationException with the messages if any come back. I'm assuming the helper tolerates a null property object and a zero ID, probably by building a throwaway record. That needs a look, because if it dereferences the ref before creating one, this call will fail. I'm placing the check after ConvertLegacyStaticIds so legacy IDs are already converted. The existing post-insert custom property handling stays as it is.

Tests should cover three cases. An update with a null or foreign remoteTask.ProjectId should validate against the addressed project. An update of a nonexistent task ID should return a fault rather than succeed. A create with an invalid required custom property should fail with validation messages and leave no task behind.